The list classes in the QUAVALIO namespace still import per-class namespaces like ConstructorLista, UnidadGestion and error, and they spell types as UnidadGestion.UnidadGestion. This only works while each type sits in its own same-named namespace. The types now live together in QUAVALIO, so this code should refer to them directly and build under that layout.

Right now LoadUnidadesGestion imports ConstructorLista, UnidadGestion and error. It declares its return type, the empty starting array, the sized array and the per-element cast all as UnidadGestion.UnidadGestion. That spelling assumes a namespace named UnidadGestion that holds a class of the same name. Sibling list classes follow the same pattern, for example ListaParajes with Paraje.Paraje and ListaPadre.ListaPadre. With everything now declared in QUAVALIO, those imports have nothing to point to, and the qualified names no longer resolve. I am dropping the imports and writing the bare type name. A using alias would hide the mismatch without removing it.

The behaviour of the method stays as it is. An empty result still returns the zero-length array, and null still signals a load failure with err set. A non-UnidadGestion element still throws InvalidCastException from the cast, which sits outside the try. The same cleanup has to go through the other list classes and through ListaPadre's ConstructorLista field. Something should check that the project compiles with every type in QUAVALIO. A test should confirm that LoadUnidadesGestion returns an empty array rather than null when there are no rows.